The severity filter properties (enable or disable errors, events, exceptions, info, and "allow all") are cluttered with byte casts and a 0xFF mask every time a flag is read or changed. That hard-codes the idea that the filter fits in eight bits. If the filter enum ever carries a bit above that range, turning one flag off would silently wipe it. I want each flag to be read and cleared without touching any other bit, whatever width the enum has. The message id calculation should also lose its needless widening cast. The ids it produces must stay the same.

Right now each severity property reads its flag by casting both `Enabled_Messages` and the flag constant to byte, ANDing them, and checking whether the result is greater than zero. To clear a flag it casts the constant to byte, complements it, masks with 0xFF, and casts back to `SEVERITY_FILTER_ENUM` before ANDing it into `Enabled_Messages`. Setting a flag already uses a plain `|=` on the enum. The getters and setters for error, event, exception and info all follow this pattern, and so does the "allow all" setter.

The byte round-trip is the weak point. The complemented mask has only the low eight bits available. If the enum's underlying type is wider than a byte and any value uses a higher bit, clearing one flag also clears those higher bits. If the getter's flag lived above bit 7, it would always read false. Today that probably does no harm, because the flags seem to fit in a byte. But it quietly fixes the enum at eight bits, and it makes five near-identical expressions hard to read.

C# already supports `&`, `|` and `~` directly on enum values, so I will use the enum operators everywhere. Clearing becomes `Enabled_Messages &= ~FLAG`. Testing becomes `(Enabled_Messages & FLAG) > 0`; the comparison compiles because the literal 0 converts implicitly to any enum type. The complement is then taken at the enum's own width, so no outside bits are dropped, and no 0xFF constant has to track the enum's size. I considered `HasFlag`, but I'm keeping the if/else structure and the comparison so the behaviour of each getter stays obviously the same. If the underlying type is signed and a flag occupies the sign bit, the `> 0` check would fail for that flag. I need to confirm against the enum definition that this cannot happen; `!= 0` would be the sturdier test if it can.

The "allow all" case needs some thought. Clearing `LOG_ALLOW_ALL` removes every bit that constant contains, exactly as before, as long as the constant lies within the low byte. The difference appears only for bits outside that constant: they used to be lost whenever they sat above bit 7, and now they survive. That is the intended improvement, not a regression.

In `GetMessageId`, the `UInt32` cast on `Module_Id` adds nothing. C# arithmetic on narrower integer types is done in `int`, and the result is cast to `UInt16` anyway. So `Module_Id * 256 + iEnumValue` gives the same low sixteen bits. I should check `Module_Id`'s declared type. If it is unsigned and narrow, which is probable, nothing changes. If it were a signed type holding a negative value, the old unsigned cast and the new int arithmetic still agree after truncation to sixteen bits, since the bit patterns match. A build with checked arithmetic enabled would be the one place the conversion could behave differently, so that setting is worth a glance. Nothing outside this class should need to change, because the public property and method signatures stay the same.

Tests should cover each property on its own: set it, read it back as true, clear it, read it back as false. After each of those steps, every other flag must keep its previous value. Turning "allow all" off and then on should restore each individual flag's reading. `GetMessageId` should return the same values as before for representative module ids and enum values, including the largest ones, where the result reaches the edge of sixteen bits.